The world-actor factory, and a few other spots in the codebase, use single-letter or misleading local names such as `w`, `a`, `p` and `notebookItems`. These make the code harder to read and review. I want descriptive names with no change in behaviour.

In `WorldActor.create`, the local `w` holds the result of `FindObjectOfType<WorldActor>()`. If an actor is already found, that is returned. Otherwise `w` is reassigned to a fresh `ObjectFactory.create<WorldActor>("world_actor")` and given its `world` and `TilemapSettings`. The logic is fine; only the one-letter name obscures what the variable means. I'm renaming it to `actor`. I could restructure with a second variable for the new instance, but one name reused across both branches mirrors the "find or create" idiom and keeps the early return obvious.

This is purely a naming sweep, so it goes with similar renames elsewhere: `a` becomes `worldActor` in the handle lookup, `p` becomes `player`, and the misnamed `notebookItems` becomes `existingItem`. I'm also fixing the `throwIfNotFound` comment. No test should change behaviour. Existing behaviour is worth keeping pinned: a second `create` call returns the same actor and ignores its arguments.